Converting files with our conversion routines can go wrong without any error. Converting a 90 Hz .gt3x to text and reading it back gives the wrong sample rate. Raw text that is really epoch text gets treated as raw data. An .agd with no rows, or a file that is not an .agd at all, goes straight into text conversion or reintegration. These inputs should be refused with a clear InvalidDataException, and no output file should be left behind. The sample rate should read back exactly for rates like 60, 80 and 90 Hz.

Today GT3XToText writes the sample period into the header with TimeSpan.FromSeconds(1.0 / sampleRate). That call keeps only whole milliseconds, so 1/90 s is cut short. ReadRaw then rounds 1 / period.TotalSeconds and gets a rate other than 90. I will compute the period in ticks instead, as the rounded value of TicksPerSecond / sampleRate. That keeps enough precision for the reader's rounding to come back to the exact rate. Changing the reader would not help, because the written text is already wrong.

ReadRaw also accepts any header. An epoch file's period is a minute or so, so the computed rate rounds to zero. I will throw InvalidDataException when sampleRate is below 1. This check runs before any samples are parsed, so RawToAGD fails before it writes anything, which should hold as long as it reads first and writes afterwards.

For .agd inputs, AGDToText and Reintegrate now construct AGDdata directly and go on without checking ValidFile. I will add one helper that builds the AGDdata and throws when ValidFile is false, and both routines will call it. This helper runs before any output exists, so nothing partial is left behind.

The tests should pin down several things. A 90 Hz .gt3x converted to text must read back 180 samples at rate 90. Epoch text passed to RawToAGD must throw. An empty .agd passed to AGDToText must throw. Epoch text passed to Reintegrate as an .agd must throw. After these failures, none of e.agd, empty.csv or r.agd may exist.